Switching the fingerprint on in the settings page, on a phone with no finger enrolled, shows the "fingerprint not activated/enrolled" message, but the alert comes up without its OK button. There is no plain way to dismiss it. The settings test also covers only the refusal. It never checks that switching the fingerprint on with a finger enrolled actually records it, or that the next start's "Login with fingerprint" then logs the user on. The alert should carry its OK, and both paths of requirement 13.1 should be checked end to end.

In the view model, the check calls GetAuthenticationStatusAsync with Strong strength. When the result is not Success, it hides the loader and calls ShowBankflexAlert with a title and the fingerprint_not_activated_enrolled message, but passes no button text. The popup therefore shows no OK. The fix is to pass DraraRiaResx.btnOk as the button text. Other alerts may have the same gap, but that still needs a look. I am only fixing this one.

The settings test builds its device setup inline: maker01 saved under property "2302" and UseDeviceWithFingerprint. The Part006 login test has private local helpers that do the same, plus clearing UserFingerprintHashKey and tapping btnBiometric. It also has the restart logic, which keeps the bank, disposes the app and starts again on the same DataHome. I want to reuse all of this rather than copy it. So I am lifting DeviceWithFingerprint, LogOnWithFingerprint and StartAgain into internal static members of LoginTests. The settings test then uses that same device setup. Clearing the hash key in the setup makes the run behave like a fresh process, which is good for both tests.

For the enrolled path, I cast BiometricAuthenticationService.Default to the concrete type and set its Status to Success. I restore NotEnrolled in a finally block so later tests start from the default. After toggling on, the test waits until FINGERPRINT_HASH_maker01 is non-empty in the app properties. Only then does it restart and log on with the fingerprint. The restart has to re-point the web service proxy's _dService at the same bank instance, because the registration lives there. The wait matters because the save is asynchronous, and restarting early would race it.

The test should check several things. On refusal, the message shown is fingerprint_not_activated_enrolled and the visible DraraRiaAlertPopUp's PopupButtonText equals btnOk. The switch is back off. When enrolled, the hash is recorded. After a new start, the fingerprint log-on reaches Home, and AppUtility.UserName is "maker01".